Clearing an ObservableDictionary empties it without telling anyone: no CollectionChanged and no PropertyChanged for Keys or Values fire, unlike Add, Remove and the indexer setter. Any listener, such as code that keeps the broker XML in step with the variable dictionary, is left out of date after a clear. Clear should announce itself the same way other changes do. Tests should also pin down that removing a variable drops the matching attribute from the broker request, and that a page with no preset requests gives an empty preset list.

Today Clear is a one-line pass-through to the inner dictionary's Clear, so no event fires. The class comment says Add, Remove and the indexer setter raise CollectionChanged first and PropertyChanged after, and Clear is missing from that list. The helper that maps a CollectionChanged action to PropertyChanged handles Add and Remove for "Keys", and Add, Remove and Replace for "Values". It has no case for Reset.

I will have Clear raise CollectionChanged with action Reset after the inner clear. I will also add Reset to both switch cases, so the usual "Keys" then "Values" announcements follow. Reset is the natural action because it carries no item list. Raising one Remove per entry would mean copying the entries first, and a bulk clear does not need that. I will update the comment as well, so Clear is listed and the note says a Reset announces both properties. Listeners that handle only Add, Remove and Replace will probably ignore Reset, so XmlVariableLookup's handling of a clear still needs a look.

In the variable-lookup tests I will reach VariableLookup through a small subclass. Removing "product" must return true, leave the key absent, and drop the product attribute from InstallGlobal. For the dictionary, clearing a one-entry instance must record exactly Reset, Keys, Values in that order. In the broker-request test I will add that ReadPresetRequestList on a bare Page returns an element with no children, beside the existing null case for GetBrokerRequestList.